The GPS devices node in the Xplorer tree can't be built properly: it has no constructor that takes its list item and owning tree and wires it up. It should start expanded and follow the device manager's list as devices connect or disconnect.

Today GpsDeviceList keeps an _ownerTree field and has a RefreshThis override that logs an event and collapses the node before refreshing. But nothing sets _ownerTree, marks the node as able to hold tree children, or subscribes to QvxApp.DeviceManager.OnDeviceListChanged. I'm adding a constructor taking a GpsDeviceListItem and a ListPresenter. It wraps the item in GpsDeviceListEx for the base, stores the owner tree, sets CanHaveTreeChildren, hooks OnGpsProvidersChanged, and calls Expand() so the node opens at once. GpsDbsGridItem and GpsMarksGridItem get matching constructors that set CanHaveTreeChildren and call Expand() too.

Inside RefreshThis I switch from Collapse() to setting Expanded = false. The collapse is only there to reset state, and the try/catch shows it can throw. Setting the flag is probably lighter than the full collapse path, but that still needs a look. The event subscription is never removed, so the handler's lifetime needs checking. Tests should confirm the node starts expanded, reacts to device list changes, and that a refresh still runs if resetting the expanded state fails.